Many test classes copy the same few steps to log a player in and open the my-room screen, and the copies have drifted apart. Some also set the current scene or login days, others do not. Every test should reach my room the same way.

Right now the forum rules test sets the "UserId" pref to "100001", marks all tutorial flags seen, loads Scene_MyRoom and runs the engine for 1.5 seconds before it clicks OnClickAllBlog. The same lines appear across the suite with small differences. Memory and scenario tests set SceneManagerScript.instance.NowScene, location move sets LoginDays from the server player, and several use LogIn() instead of the pref. MyRoomTests keeps its own OpenMyRoom that also sets LoginDays and asserts that EngineHost.Exceptions is empty. I am moving that helper up into ServerTest so every test class shares one setup, and this test just calls OpenMyRoom() with the default player.

Name clashes need care. OptionsTests declares its own OpenMyRoom(string), so it has to call base.OpenMyRoom. MyRoomWindowsTests has a parameterless one that returns a Player, so it forwards to the string overload. The shared helper probably covers the scene and login-day setup that some copies lacked, which may tighten conditions for tests that skipped it. This test should still reach Scene_GeneralForumPortLate and keep its rules-agreement checks unchanged.